The same three-line notes update is copied into ChangeNotesEntry and into the save routines for symptoms, recommendations, eye exams, research and immunizations. Each copy opens a SysDB, builds an update against its own table and closes the connection. Fold these into one place so the behaviour stays consistent and future fixes happen once.

Every notes save today repeats the same pattern. It creates a SysDB, runs ExecuteParams with "update <table> set notes = ? where id = ? and userid = ?", passing the RTF text, the row id and UserID, then calls CloseConnection. ChangeNotesEntry does this for whatever table it is given. The save paths for hdSymptoms, hdRecommendations, hdOptometry, hdResearch and hdImmunizations each hard-code their own copy. There is already a StoredNotes function for reading. A matching private StoreNotes(table, id, notes) next to it makes the read/write pair symmetric. I keep the same parameter order, so the SQL and its binding are unchanged.

I keep each caller's try/catch and ErrorForm where they are, and the helper does not catch anything, so exceptions still reach the same handlers. One edge case stays as before: a failure inside ExecuteParams skips CloseConnection, just as the inline copies do. Callers keep their own guards, such as the lastindex >= 0 check and the SelectedIndex <> -1 checks. The Symptom and Recommendation objects still get their Notes assigned before the call. A test should confirm that each table's notes still save only for the current UserID's row.